When checking or unchecking an operation node in the template tree, the wrong operation is sometimes restored to, or deleted from, the working scheme and NX. The operation that is matched should always be the one that belongs to the node whose check state is actually being changed. Otherwise the scheme and the NX part drift apart, and the user loses or duplicates operations without noticing.

In the check handler, the code sets the state on `currentNode`. It then looks up the matching operation by calling `treeTemplateManager.GetValue(node)` and prefix-matching its `OperationName` against `LastDeletedItems` or `LastAddItems.Items`. So the node whose state changes and the node used for the lookup can be different. When they differ, the first prefix match is taken from the wrong template's name. The wrong item gets added to `_workingScheme.CurrentScheme`, or the wrong operation goes to `_electrodeProgram.OperationDelete`. The fix is to look up the value through `currentNode` in both the check and uncheck branches, so the name source matches the node being toggled. I am not changing the matching rule itself. It stays prefix-based, first match in list order, so renamed copies like "ROUGH_COPY0" still resolve.

`FirstOrDefault` can still return null when nothing matches. `lastAddItem.OperationName` would then throw. That probably needs a separate look. A test should toggle a node different from `node` and assert that the item added or deleted is the one matching that node's template name.